When a search is started for network devices, the search window never closes by itself. It sends its three normal search rounds and then just stays open until the user cancels it. Because of that, the main form is not told the search has stopped until someone closes the window by hand. A plain bus search already ends on its own after its rounds. The network search should do the same: finish its three rounds, close the window on its own, and let the main form know that searching has stopped.

On each timer tick the search window calls SendSearchCommand, which raises one of two round counters, SearchRecentCount for the normal rounds and SearchRecentCountForF003 for the MAC rounds. After three normal rounds, isStopSend000E is set, the tick moves on to the MAC phase, and it closes only when isStopSend000E is true and SearchRecentCountForF003 has reached 3. A network-device search sends no MAC rounds, so its F003 counter stays at zero. The close condition can never be met, and the window hangs after the normal phase.

The simplest fix is to let the close check also pass when CsConst.isSearchNetWorkDevice is set. It still waits for isStopSend000E, so the three normal rounds finish first, and the window closes on the tick after the phase switch. I considered sending MAC rounds in network mode, or bumping the F003 counter without sending anything. Both would pretend a phase happened that does not. I would rather the condition state plainly that this mode has no MAC phase. Because the flag is shared mode state, any test that sets it must reset it afterwards. The header comment that describes the tick sequence also needs a sentence about the network case.

The test should build the window in network mode with CommonHelper.isSearchBusproDevice off, show it, and pump messages up to a generous time limit. It should then check that the window has disposed itself, that SearchRecentCount is 3 and SearchRecentCountForF003 is 0, and that the main form's isStopSearch is true. The window title in network mode comes from the language list, so the test needs a fresh temporary local database with the language list loaded. It should also run in the local-database collection so it does not race with other tests.